The COM interop interfaces, IHSelection among them, give their TypeLibType attributes as bare numbers such as (short) 0x1040, or as flag expressions cast back to short. Readers cannot tell which type-library flags apply without working out the bits. The flags should be written as named, readable flags, the same way in every interface, and the values COM sees must not change.

IHSelection is marked TypeLibType((short) 0x1040), which calls the short overload of TypeLibTypeAttribute. The value 0x1040 is FDispatchable (0x1000) combined with FDual (0x40). So I can call the TypeLibTypeFlags overload with FDual | FDispatchable and store the same value. Some other interfaces already write the flag expression but wrap it in a short cast or extra parentheses. That works, but it is noise, so I drop the cast rather than copy it. The other raw values in the set map the same way: 0x0010 is FHidden and 0x0100 is FOleAutomation. Each of those interfaces gets the matching named flag.

While I'm in IHSelection, I also want to tidy the indexer. The property carries DispId(0), but its getter says DispId(0x00000000). Writing both as 0 keeps them consistent and does not change the dispatch ID.

None of this should change behavior. A reflection test should pin that down: the TypeLibTypeAttribute.Value on IHSelection should still equal 0x1040, and the indexer getter's DispId should still be 0. The same Value check belongs on each of the other interfaces I touch.